In the MSSQL connection UI, setting CanEnableIntegrated to true turns integrated login back on even while the "new user" option is selected. Integrated login should only become available when "new user" is not selected, so the control never offers an invalid combination.

Today the CanEnableIntegrated setter stores the value and copies it straight into dbUserCtrl.EnableIntegrated. The doc comment even admits the gap: only radioNewUser_StateChanged takes both conditions into account. So if the property is set to true while radioNewUser is checked, integrated login is offered again until the radio button state happens to change. The fix is to have the setter apply the same rule, enabling integrated only when canEnableIntegrated is true and radioNewUser.Checked is false. I'll also update the summary comment to describe that behaviour instead of warning about the inconsistency.

I'd rather not trigger the radio handler from the setter, since that handler probably has other side effects. It is worth checking that radioNewUser_StateChanged uses exactly the same expression, so both paths agree. A test should check that setting CanEnableIntegrated to true with "new user" checked leaves integrated disabled. It should also check that the same setting with "new user" unchecked enables integrated, and that false always disables it.